When a server popup carries a shop deep link ("welsarix://ShopView") and the player taps its link button, the shop should open and accept input. Pressing back should then close it and return to the cover flow. This round trip needs to work reliably and stay covered by a test.

The flow starts from a returning player opening a push URL to the news page with displayNextPopup=true. After closing the web view, the DynamicPopup shows the server message, and its _weblinkOpen button hands the welsarix link to whatever routes deep links. I don't yet know that a ShopView link coming from a popup ends in the right state. Two outcomes would break it. The shop could stay behind the loading view with inputs off. Or back could pop to the wrong page, because the popup was pushed onto the page stack, instead of landing on CoverFlowView. I'll check the routing and back-stack handling in the other files, fix what's needed, and check that UIManager.CurrentPage is correct at each step.

The test should drive the whole path through AppHarness, not call the router directly, so that the popup's own button and the real back key are both exercised. It waits for ShopView to show with LoadingView gone and IsInputsActive true before asserting CurrentPage, which avoids a race with the loading overlay. Escape is sent through the phone, and once the shop is gone the test asserts that CurrentPage is CoverFlowView.